When a knight's revive ability finishes on a tombstone, nothing happens unless the tombstone has a player assigned. Tombstones that no player owns should still revive the character whose revive ability took them, at the tombstone's position, so placed tombstones work without wiring a player.

Today Revive revives only Player.Character, and only when both Player and its Character are set. A tombstone placed with no player, as the updated tests now create with Tombstones(null, ...), never brings anyone back, even though the dying knight's ability has bound it. That binding is probably recorded in AttachedPlayerId. That is worth confirming in the ability code, but the tests' comment says the ability "binds the one it takes." I will resolve the character from AttachedPlayerId first. I will search World.Root's children, including inactive ones, for the CharacterComponent whose GameObject.Id matches. I include inactive objects because a dead character may well be deactivated. If AttachedPlayerId is 0, I fall back to Player?.Character. Either way the code must stay null-safe, so a missing character is a no-op.

The scan over the whole hierarchy is linear, but it only runs once per revive, which is acceptable. The tests should pin two things down. A knight killed next to player-less tombstones is revived at the tombstone its fatal hit answers. A tombstone that has been destroyed is no longer a revive point.